Two dialogs in the tendering screens lack pinned-down behaviour. In the amendment settings' SIIF items dialog on the procedure edit, choosing one item and then another should leave only the last one selected and checked, with the earlier one unchecked. Unchoosing that item should leave nothing selected or held back. Separately, confirming the comparative evaluation's task alerts dialog when the edit has no current step should fail with a clear step configuration error, not a null reference. Both need tests so regressions show up early, since selection mistakes or cryptic crashes would confuse users and support.

The support controllers for these dialogs already exist. ChangeRequestSettingsForAmendmentSupportController has UpdateSelectedSIIFIntegrationItems(id, selected), and ComparativeEvaluationEditContinueWithTaskAlertsSupportController has Confirm(). Neither behaviour is covered by a test in this file today. The amendment selection is single-choice in practice: the model keeps SelectedSIIFIntegrationItems and each item carries a nullable IsSelected. What matters is what happens to those two together when a second item is chosen and when the last one is unchosen.

I'll build the smallest model that reaches the code. That means a ProcedureEditModel with a RequestAmendmentModel as CurrentAmendment, a SIIFIntegrationModel in it, and a CurrencyRefDataModel as CurrentCurrency, since the update probably touches currency. The two items have identifiers "A" and "B". I'll run the controller through the file's InRequest helper with an empty form and a StringWriter, the same way the other tests here do. Like the e-auction copy's test, I set HttpEncoder.Current to the default first, because otherwise Mono tries to read the web configuration as this process's.

The assertions follow the order of steps. After choosing A and then B, the selection must be exactly ["B"] and the IsSelected flags must be [false, true]. A is explicitly false, not null, because it was unchecked. After unchoosing B, the selection must be empty and both flags must be back to null. That last check is the edge case: unchoosing should not leave either item held back as false. I compare the flags as bool? sequences so that the difference between null and false is checked.

For the evaluation confirm, the edit model is a ComparativeEvaluationEditModel with no current step and ChangeDocStatePostbackArguments set to "Approved". Confirm should throw a plain System.Exception whose message contains "PPC Configuration Error", not a NullReferenceException. Assert.Throws with the exact type System.Exception enforces that, because a derived exception such as a NullReferenceException does not count as a match. If Confirm currently dereferences the step without a guard, it will need a check that raises the configuration error. I still need to look at that code path to be sure.

No other files need to change for the tests. Whether the controllers themselves need fixes depends on how these tests behave against the current code. Both tests sit at the end of the existing fixture, next to the Forbidden-status test.